The in-game options panel offers a way back to the title but none out of the game itself, so a player has to go through the title screen to quit. The game's options should also let the player quit to the desktop. The title's options stay as they are.

Today the in-game options panel built by OptionsPanel gets a button that calls options.Btn_QuitToMenu and then load.LoadMainScene, and it has no quit button. The title's copy of the panel has neither, and that stays so. OptionUIController already seems to have Btn_QuitToDesktop, so I only need to add a Clickable named "QuitToDesktop" to the body, inside the in-game branch. Placed there, it also gets the UIManager hover sound in the loop over tabs and body that follows. I'll update the summary comment to say the game has ways back to the title and out of the game.

Quitting is harder to test. The scripted start should stop reading input once the game asks to quit, so Script.Run also breaks on Host.QuitRequested. A test should click QuitToDesktop while paused and assert four things. OnApplicationQuit must arrive exactly once. Time.timeScale must be back at 1. The frame must not advance. A later "show" line must never print.